The death tests and the run tests each carry their own private copies of the same helpers: starting a run from the main menu's Play, finding the player, finding one object of a type, reading a text, finding a sound source. Meanwhile the item and boss tests already share a common run base class that the death and run tests don't use. The copies have started to drift (different signatures, different lookups). I want every run-based test class to share one set of helpers, with no behaviour change in the tests themselves.

The death tests derive straight from HostTest and define their own helpers at the bottom of the class. There is a static Player over Refrences.current.player, a One<T> wrapping FindObjectOfType, and a StartRun(savedCoins) that loads scene 1, marks the tutorial seen, saves coins and clicks Play. There is also a Text(name) that quietly prefixes "GameOver/", a Sprite(slot, image) for the pause menu slots, and a Source(sound) that finds an AudioSource by clip name. The run tests have their own StartRun, one overload of which takes two guns, plus a Spawn helper and inline TMP_Text lookups. The item and boss tests already share RunStateTest, and it has a different StartRun that loads scene 2 directly and caches a player Transform field.

So the same ideas live in three places with three shapes. I plan to make RunStateTest the one base for all run-based tests. It gets a static Player property that looks up Refrences.current.player on every call, so it follows scene loads; the cached player field goes. Reusing that field is tempting, but the death tests restart and go back to the menu, so a cached Transform would go stale. The menu start becomes one method with a nullable coin count and optional feri and miniFeri guns. A null gun keeps whatever PlayerData already holds, and a null coin count skips AddCoinAndSave. It then asserts that the active scene is "GamePlay" before it finds the wallet and spawner the way the direct start does. The direct scene-2 start stays as it is for the item and boss tests. Both starts share the wallet and spawner lookup.

The general lookups go up the hierarchy: Text, One and Source leave the death tests, and the run tests' inline TMP_Text lookups become Text calls. The shared Text takes the full path and adds no "GameOver/" prefix, so the death tests must pass "GameOver/Distance", "GameOver/CoinCount" and "GameOver/KillCount" themselves. That also keeps a bare name from matching some other object of the same name. I'll keep the pause-slot sprite helper local, since only the death tests use it, but rename it SlotSprite. A plain Sprite name is vague, and in a class that now inherits many helpers it could probably be confused with or clash with a member from above. The run tests' Spawn becomes the shared Place, which takes an object from UniversalPool at a point. The death tests no longer need the Object alias.

Other things must move with this. The item and boss tests that read the old player field have to switch to Player.transform. I also have to check that no shared member name now hides a member the subclasses still declare. The run tests' gun start becomes a call with named arguments, and their plain starts become calls with no coins.

Edge cases: passing 0 coins still calls AddCoinAndSave(0), as before, which should do nothing. Setting guns before Play has to happen after Load(1) so PlayerData.current exists, and I keep that order. Marking the tutorial seen still comes before the click, so Play goes to gameplay rather than the tutorial.

For verification, the existing tests are the spec. The extra-life, game-over count, double-coin, pause-menu and gun tests should all pass unchanged in meaning. The new scene assertion in the menu start makes any test whose Play click lands elsewhere fail right there, not later on a missing object.